The top toolbar code does not compile against the current model and operation APIs. It registers spinner callbacks with an operation behavior that no longer exists. Its copy-to-clipboard handler uses clipboard format names that are also gone. It also imports namespaces it does not use. The toolbar should build again and keep its behavior. Long-running operations still show the busy spinner, and ordinary operations still start the delayed spinner timer. Copy as bitmap, metafile or active chart still reaches the matching clipboard format. Without this, the application cannot be built.

The toolbar subscribes to the operation manager twice. The first subscription uses OperationBehavior.LongRunning with OnLongRunningBegin. The second uses OperationBehavior.AnyOperation with OnAnyOperationBegin, which starts the delayed timer. Both share OnLongRunningEnd, which hides the spinner and cancels a pending tick. Dispose removes the same two pairs. The copy handler picks a ChartClipboardFormat from the CopyAs argument. Its default is FdsChartWindowHandle, and it switches to FdsChartMetafile for Metafile and to XmlEntityPathKey for ActiveChart. The model and operation enums have moved on, so AnyOperation and those three format names no longer resolve. Nearby code has the same problem, for example ChartType and Period members in the menu code.

For the behavior registration, I plan to use OperationBehavior.None. Registration and removal must use exactly the same value, or Dispose will leave a dangling callback. The open question is whether AddBehaviorCallbacks treats None as "matches every operation" or only "operations flagged with nothing". The old name said "any", so I need to check how the operation manager matches behaviors before relying on this. If None matches only unflagged operations, long-running ones still get OnLongRunningBegin through their own registration. But an operation carrying some other flag would then never start the delayed timer.

For the copy handler, the CopyAs choices are Bitmap, Metafile and ActiveChart. I map each one to the ChartClipboardFormat member of the same name: Bitmap as the default, Metafile and ActiveChart through the switch. This is simpler than trying to keep a window-handle format that no longer exists under that name. The comment above the switch still talks about copying the chart window handle format. That comment should be reworded so it does not describe behavior the code no longer has. I also need to confirm that IChartExportService does the right thing with Bitmap on the clipboard.

The unused usings for Model.Core and the Application.Properties namespace go away, since nothing in the file needs them and they may no longer resolve. Other files need the same treatment: stale usings, renamed enum members, and service interfaces such as IApplicationService and IStylesetsServices that callers expect. Those have to land together, or the build still fails.

A test should check three things. First, a short operation that ends before the 200 ms interval elapses shows no spinner. Second, a long-running operation shows the spinner immediately, and it hides on end. Third, after Dispose, neither callback pair fires. For copying, each CopyAs value should produce its matching clipboard format.